The wall cannon should fire its projectile with the same force regardless of frame rate; today the launch strength varies with how long the last frame took. Its shooting sound should also play through the audio manager's by-name sound playback that the other level props now use.

Right now WallCannonController instantiates the projectile and applies a single AddForce scaled by m_projectileSpeed, Time.deltaTime and 1000. Because this is a one-shot force, multiplying by the frame's deltaTime makes the launch impulse depend on the render frame rate: a slow frame fires harder, a fast one weaker. I want a steady value, so I'll use Time.fixedDeltaTime instead. It is constant unless the physics step is reconfigured, and it keeps the existing magnitude roughly the same as a typical frame at the fixed rate, so no tuning of m_projectileSpeed is needed. Switching to an impulse ForceMode would be cleaner but would change the scale and require rebalancing.

The audio call moves from PlaySoundEffect(SoundType.CannonShoot) to PlaySound with the enum's name as a string, matching how doors and keys now play sounds. The audio clip names probably need to match "CannonShoot" exactly; that still needs a look. A test should pin down that the projectile's initial velocity is the same across differing frame times, and that shooting with m_playShootingSound set requests the "CannonShoot" sound.